The month-report unlock code in this view model no longer builds. Its call that alerts the report's owner still uses the alarm manager's old parameter names. It should compile against the current alarm API, and owners should still get their unlock alarm.

When someone other than the owner unlocks a month report (CurrentLoggedUser.ID differs from report.User.ID), the code calls _manageAlarm.SendAlarmToUser with named arguments. Those are senderUser, receiverUser, alarmEventTypes, fromControl, fromViewModel and message. The alarm API now names its parameters createdBy, user, alarmEventType, affectedViewType, affectedCommandViewModelType and description. Named arguments bind by name, so this call stops compiling even though every value still fits.

The fix is to rename each argument and keep every value and the guard as they are. Switching to positional arguments would also compile. But it would hide which user is the creator and which is the recipient, and a later reordering of the signature could swap them without any error. The same shared-model cleanup also renames enum members elsewhere, and those call sites probably need the same kind of update. A test should check that unlocking another user's report raises a MonthReportUnlocked alarm of AlarmType.Both with the text "Month {report.Month} was unlocked".